StopBrowsing on DanteBrowseSession can run its native stop call at the same moment dispose deletes the browse handle. Stop could then act on a handle that has already been freed. Stopping has to be ordered with handle deletion so that concurrent stop and dispose never touch a deleted handle.

Today StopBrowsing calls TryTransitionToStopped. Under _syncRoot, that clears _browsing and hands back _browseHandle, and then DbBrowseStop runs outside the lock. The comment there says so openly. Dispose takes _syncRoot before it deletes the handle. That means another thread can delete the handle between the transition and the DbBrowseStop call, so stop ends up working on freed native state. Clearing the flag under the lock only keeps the handle from going to two callers. It does not keep the handle alive.

The simplest fix is to hold _syncRoot across both the transition and DbBrowseStop, so dispose cannot delete the handle in between. Locks in C# are reentrant, so it is fine that TryTransitionToStopped takes the same lock again. The log call can stay outside the lock. The comment about DbBrowseStop running outside the lock has to go.

The risk I need to check is whether a native browse callback can take _syncRoot while DbBrowseStop is blocking on it. If it can, that would deadlock. The conmon session avoids this by using a separate gate, so this path probably needs a look. A test should run StopBrowsing and Dispose at the same time and assert that DbBrowseStop is never called after the handle is deleted.